The text-moving command still reaches the drawing window's string manager and pick parameters through the old `eg` shorthand. Sibling commands, such as 2D-object moving, timber partition insertion and plane rotation, are being moved over to `mMdiParent` for the same access. Leaving this command on the old name keeps two ways of reaching the same parent window and blocks retiring `eg`. I want this command to use `mMdiParent` like the others. Its behaviour must not change: the same status texts, the same point picking, and the same text-only filter in step one.

Right now `CmdHowTextMoving` uses `eg` everywhere it touches the parent window. The constructor reads the function and step texts from `eg.StrMan` ("MaszLinie-Versch", "Anf-Pt-Sel" and `com.Absetz_Pt_Klick`). `SetStep1` and `SetStep2` then write `mPickTyp`, `mPickFilter` and `mUnPickFilter` on `eg.D3DModelCache.mParameter`. Step one limits picks to `eObj2DTypes.text`. Step two clears the pick filter. Both steps exclude the normal and reference group types.

The other move and placement commands are switching to `mMdiParent` for this access, so this class should follow. Otherwise it stays tied to the old accessor. `eg` and `mMdiParent` probably refer to the same parent window, but I still need to check that in the base class before relying on it. I'm treating this as a straight rename. I considered routing some calls through the `Mdi` property that another command already uses, but that would give this class a third spelling, and the sibling classes settle on `mMdiParent`. I'll switch every use of `eg` in the class, including the two null checks, so that no mix remains.

One oddity stays as it is. In both step methods, the null check on the parent comes after the pick parameters have already been written through it, so it does not guard those writes. The same ordering appears in the 2D-object moving command and in the second step of plane rotation. Fixing it would be a behavioural change and belongs in its own piece of work, so I'll note it as something to look at later rather than change it here.

Other files that still use `eg` have to move too, or `eg` cannot be removed; a project-wide search will show what is left. A test should check that after the constructor runs, the status texts match the keys above. It should also check that step one leaves pick type Point, a pick filter containing only text, and an unpick filter of normal and reference. Step two should leave a null pick filter with the same unpick filter, and `mStep` should be 1 and then 2.